Holding Keypad 0 on the RTS camera, or c or x on a unit, flips the matching toggle (lockview, continuous movement, patrol) on every physics step. The result then depends on how long the key stays down. A held key should flip its toggle once per press.

At present CameraRTS flips lockview whenever Input.GetKey(KeyCode.Keypad0) is true during a physics step, and Unidad flips _continuemov on c and _patrol on x in the same way. GetKey reports a key while it is held, not when it is first pressed. A press that lasts an even number of steps therefore cancels itself out. The existing comment in Unidad already admits that the result depends on how many steps the key was down. GetKeyDown might look like the fix, but inside a physics-step update it can be missed or seen twice. So I'll remember each key's state from the previous step and act only on the rising edge. I'll store that state right after the branches that read the key, so it updates even when another branch runs. The _focus path still toggles lockview as it does now.

The tests need to cover this. In the camera test, two back-to-back presses need a "wait 1" between them, or the second press reads as held. A "key Keypad0 4", which holds the key for several steps, must leave lockview true. For the unit, holding c and then x for 4 steps each must end with both _continuemov and _patrol true.